Loading an account record fails when its combined liability field is empty, because the blank value cannot be read as a number. A missing insurance expiry value that comes back null rather than empty can also trip up the load. Blank or null values should load as "no value" instead of aborting the record.

Right now the parsing code walks accObject with a running count. For InsExpDt it maps an empty string to DateTime.MinValue by calling accObject[count].Equals(String.Empty). That call throws if the element is null, so the "no date" rule only covers empty strings. CombLiability goes straight through Convert.ToDecimal with no check at all, so an empty string throws a format error. A null there would quietly become 0, since Convert.ToDecimal on a null string returns zero, but that is no help for blanks.

I'll switch the date check to String.IsNullOrEmpty so null and empty both map to MinValue. I'll give CombLiability the same guard, defaulting to 0m. I need the separate count++ after each conditional so the index still moves forward exactly once per field and WorkStationId and the rest stay aligned. Whitespace-only values still throw, which I'm leaving alone. Tests should check that empty and null map to MinValue and 0m, that valid values still parse, and that the later fields keep their positions.